The load handler that runs the background work and shows a progress bar uses cryptic names, an abbreviated thread variable and an event-args parameter called `ex` that reads like an exception. I want clearer names so the code is easier to follow. Behaviour must stay exactly the same.

Right now `_Load` hides the form and starts a thread that runs `ShowProgressBar`. It subscribes to `_worker.ProgressChanged` so that `_form.UpdateProgress` gets the total, progress and message. It subscribes to `HardWorkDone` so that `done` is set to true and the form is shown again. Then it calls `_worker.DoWork()`. None of the logic needs to change. The problem is readability: `trd` is an abbreviation, and `ex` in an event lambda suggests an exception when it is really the worker's progress or completion args. I'll rename the thread local to a full word and use the conventional `e` for the lambda args.

There is one catch. `_Load` already has a parameter `EventArgs e`, so a lambda parameter named `e` shadows it. Older C# language versions reject that outright, and newer ones accept it. I need to check the project's language version before I settle on `e`. If it doesn't build, I'll pick a different descriptive name. The other files in this cleanup probably get similar renames. I'll check them for the same clash. The test is that the project builds and the run still behaves the same: progress updates reach the progress form, and completion sets `done` and shows the window again.